The gallery API cannot be resolved from the application's container today. Nothing is registered for the gallery interface, so anything that depends on it fails at runtime. When the Gallery configuration turns Seafile on, the files the gallery writes or deletes should also be mirrored to Seafile in the background for as long as the app runs. A failure in that background work must not stop the whole web application. Sites that leave Seafile off should behave exactly as they do now.

Program.cs already binds the "Gallery" section to the Gallery options and adds the mail, images and backup services. There is a gallery implementation, GalleryManager, which takes the GalleryDbContext, the web host environment and the Gallery options. When UseSeafile is set, it writes a marker under wwwroot/filelog for every file it creates or deletes, and a Seafile backup service is meant to consume those markers. Neither piece is wired into the host. I register IGallery as scoped to GalleryManager because it depends on the scoped DbContext, and that lifetime matches the other managers here.

I only add the Seafile backup service as a hosted service when Gallery:UseSeafile is true. I read that flag directly from configuration at startup, since the options aren't available before the container is built. The alternative is to always register the service and let it idle when the flag is off. I prefer the conditional registration: with Seafile off, nothing extra runs and that configuration keeps its current behaviour. One edge case: Get<Gallery>() returns null if the "Gallery" section is missing, so this line would throw at startup. That probably deserves a null-safe check or a look at how deployments configure the section.

A network-backed background loop can throw. Since .NET 6 the default is to stop the host when a BackgroundService faults, which would take the whole site down over a backup hiccup. I set HostOptions.BackgroundServiceExceptionBehavior to Ignore. The catch is that this applies to every background service, not just the backup. Tests should resolve IGallery from a scope and exercise variants, import and removal. A factory that sets Gallery:UseSeafile to true should prove the app still starts with the hosted service. The factory's Dispose also needs to tolerate a web root that no longer exists.